Delivery countdown timers sometimes show the wrong value or stop updating. Each timer entry is keyed by the location id and the delivery slot index, but different id and slot pairs can end up with the same key. When the screen resumes, the lookup returns only the first matching entry, so some timers are never refreshed and others get another slot's time. Every id and slot pair should map to its own key so each countdown is tracked and refreshed on its own.

Right now the position key for each entry in listAvailableTimesAfterTimer is s.id * s.id + item. That mapping is not one to one. For example, id 1 with slot 3 and id 2 with slot 0 both give 4. The resume path finds an entry with Find on that same formula and writes value_timer into whatever comes back first. So when two keys collide, one entry is updated twice and the other is left stale. The existing comment already admits that keys can collide. I want a key that is unique for every pair of non-negative integers. Cantor pairing, (id + item) * (id + item + 1) / 2 + item, gives exactly that. The product of two consecutive integers is always even, so the integer division is exact. It also needs no bound on the number of slots, which an approach like id * maxSlots + item would need.

The same formula has to be used in both places. One is where the entries are added, and the other is the Find in the resume path. The comment there warns that a mismatch makes Find return null, and the assignment would then throw. I'll update both comments to match the new behaviour, and id 3 with slot 2 now gives 17. Cantor pairing assumes ids and slots are non-negative, which is probably the case here. It also grows roughly with the square of the id, so a very large id could overflow int, just as the old squared key could. A test should take pairs that collided before, such as (1,3) and (2,0), check that they now get different keys, and check that the resume pass updates each entry's own value_timer.